Several view models and status converters still use enum member names that no longer match the current status enums. Examples are GearStatus.InService and MaintenanceDueStatus.Due. The dashboard and list counts, and the colour mapping, should line up with the renamed enums so the app builds and shows correct figures again.

In the gear view model, the refresh step counts InServiceCount using GearStatus.InService. MaintenanceDueCount counts items whose MaintenanceStatus is Due or Overdue. The status enums have been renamed. Gear now calls its ready state Available, and the maintenance enum uses DueSoon where it used Due. So these comparisons point at names that are probably gone, or that mean something else now. I'm keeping the logic the same and only mapping each old name to its new one. Gear in service becomes Available, and Due becomes DueSoon. Overdue stays as it is. I'm also updating the comment so it says DueSoon.

The rename touches the whole app. The vehicle, drone, dashboard, members, incidents and medical view models and the status brush converters all need the same renaming, and so do their doc comments. The incidents count switches to an IsArchived check. The key thing for tests is that TotalCount, InServiceCount, AssignedCount and MaintenanceDueCount come out as expected for a mixed fixture. An item that is both Assigned and Overdue should count in both figures.